Reading DomainTypeName on a report definition that has no report type set throws an exception instead of returning nothing. Serializers, grids and enum-name lookups that touch this property then fail. When no report type is set, the name should simply be null.

DomainTypeName currently reads DomainType.Name directly. Its doc comment already admits that it throws when DomainType is null, unlike the preview type getters, which use null-conditional access. From the new comment's wording, the throw probably comes earlier than that: DomainType seems to be derived from ReportType by a cast, and that cast itself throws when ReportType is null. If so, writing DomainType?.Name would not help, because the exception happens before any null-conditional could act. The guard therefore has to be on ReportType itself. If ReportType is null, return null; otherwise keep using DomainType.Name.

I'm replacing the old doc comment with one that says the property is null when no report type is set. It should also record why the check is on ReportType rather than on DomainType. Callers bound through EnumNameField probably already cope with a null string, but that still needs a look. A test should confirm that a definition with no ReportType returns null without throwing. It should also confirm that one with a valid type returns the domain type's name as before.